The trial-edition test for Module1's feature and permission gates leaves out the prompt controls. It only points to another test class for the dropdown's trial restriction and the record picker's lock. The test should state every denied answer a trial edition gives, so one test documents the whole trial behaviour.

Right now TheTrialEditionFeatureAndPermissionGatesAnswerDenied builds a default DropdownRecordPickerControlData and checks that IsEnabledForEdition returns false for uint.MaxValue. It then checks the feature edition level, the licensed-feature check and the OEM licence check. A comment says the prompt controls' lock and trial restriction are covered in GateTests. So anyone reading this test gets only part of what the trial edition answers, and must go to another file for the rest. I'd rather the test's name match what it checks.

I'll assert that IsRestrictedByTrial is true for the same default dropdown. I'll also add a default RecordPickerControlData and assert that IsRecordPickerLocked is true for it. Then I'll drop the comment that points elsewhere. Both checks take pointers to default structs, which the existing dropdown use in this unsafe class already does. GateTests probably still has overlapping checks. I need to look at whether to keep them or trim them.